The client's view host asks the server connection whether a signal is digital, but the connection class has no way to answer that today. It should answer from the connected server's I/O configuration, and fall back to parsing the signal id when the configuration does not know the signal. That way views show digital and analog signals correctly whether or not the configuration is loaded.

ClientViewHost.IsDigital calls into the connection object, the oddly named class ibaau, and that object has no look-up for the digital flag. The view host already has a fallback path when there is no connection: it parses the id with SignalId.Parse and treats a failed parse as not digital. I align that call with the out-parameter form of Parse too. I add the look-up as a new partial section of ibaau so it sits next to the rest of the connection code.

The server's declaration wins. I search ClientCallBack's IoConfiguration for the id, and either of those may be null, so I use null-conditional access. If a CSignal is found I return its Digital flag. Otherwise I parse the id, and an unparsable id returns false. Tests should cover three cases: a configured signal whose flag disagrees with its id, an unknown but valid id, and a malformed id. A test with a null callback should also check that the look-up does not throw.